The 建具関連マスタ menu item and the 都度施工取込 item do nothing when chosen. Their handlers are parameterless methods that nothing reaches through the WPF command system. Both items should open their screens like the other menu entries, so users can get to tategu masters and RC tategu import.

Today tateguMst and QEvent_Click are private async void methods with no parameters. They do the actual work: switching visibility, setting modalGamenType to TATEGU_KANREN_MASTER, and awaiting Q010_001_RcTateguTorikomi.Execute(this). A parameterless method cannot be bound as a CommandBinding Executed handler, so the ribbon or menu commands probably never reach them. Another partial class file already has a TateguKanrenMaster_Executed, and that one goes away in the same change. Neighbouring partial files are moving to the same command-handler form, for example MainteSugatazu_Executed and InputIfc_Executed. So I'll turn these two into ExecutedRoutedEventHandler-shaped methods, TateguKanrenMaster_Executed and TorikomiRcTategu_Executed, taking sender and ExecutedRoutedEventArgs. That also means adding using System.Windows.Input.

I'm keeping the bodies as they are rather than wrapping them in new Click handlers. That keeps one entry point per feature and avoids two handlers with the same name across the partial files. The XAML CommandBindings still need checking so they point at these exact names. Any remaining callers of tateguMst or QEvent_Click also need a look, since those calls would no longer compile. A test should execute each command and confirm that the master screen opens, or that the import runs, exactly once.